When a date is parsed from text, its ToString output does not reflect the parsed values. It shows Persian values derived from an unset default date instead. A parsed date should print the year, month, day and time exactly as written, the way a fully constructed date does by default.

Today the parse path creates a bare HE_Date and fills its fields, but nothing marks it as Gregorian. DotnetDateTime is set only by the full constructor, so after parsing it holds the default DateTime. ToString then runs Persia.Calendar.ConvertToPersian on that default value, and the output does not come from the stored fields. The full constructor keeps values as written by default, so the two ways of building a date behave differently.

I could fill DotnetDateTime during parsing instead. That is awkward, though, because parsed dates can carry not-specified parts ("FD", "FE", "FF") that cannot form a real DateTime. Calling SetIsGeorgian(true) on the parsed result is smaller, and it matches the constructor's default. I also need to rewrite the ToString comment so the Persian path is described as applying only to dates built as non-Gregorian. Other callers that read the Georgian flag on parsed dates probably need a look. A test should parse a date and check that ToString returns the written fields, and that a date constructed as non-Gregorian still converts to Persian.